Skipping the ending cutscene clears the dash blocks and unlocks the player's state machine, but the player is not fully handed back. The player should return to the normal state and be able to dash. Also, when the ending is skipped during its dialogue, the trigger should stop walking the player to the seat.

The current test for skipping the ending runs 30 frames, skips, and runs 2 more. It then checks only two things: no DashBlock remains, and the player's StateMachine is not Locked. An unlocked machine can still be stuck in a cutscene state, though, and the cutscene's trigger can keep driving the player after the skip. So I want the skip path to leave the player in Player.StNormal with control restored. I also want whatever trigger starts the walk to the seat to stop acting once the cutscene is skipped. Pinning down where the skip cleanup falls short still needs a look at the cutscene and trigger code.

The test should cover two skip points, each in a fresh Play. For the early skip, it should check the state is StNormal. It should also aim right, press dash, and assert that the red-right dash sound plays, which proves the player can really act. For the skip during the dialogue, at frame 160, it should run 300 frames afterward. Then it should assert StNormal and that X stays below 150, meaning the player was not walked to the seat.